Some handlers in the calculator have leftover clutter. The decimal-places menu handler keeps a redundant boolean, the About handler stores a dialog result it never reads, and the expression evaluator parses the right operand twice. Remove these for readability, with behavior unchanged.

In ContextMenu_Click, the result of int.TryParse on the menu item's text goes into a local called num, which is then only tested once. Testing the TryParse call directly reads better, and After_decimal is still set only when parsing succeeds. In ContextMenu_About_Click, the ShowDialog result goes into a variable that nothing reads, so I drop the assignment and keep the call inside the using block. In the evaluator, double.TryParse already fills right from tokens[i + 1]. Calling double.Parse on the same token inside the success branch does the same work twice, and it could only differ if parsing were culture-sensitive in some odd way. Both calls use the same default overloads, though, so the value is identical.

None of this changes behavior. Tests should confirm three things: the selected digit count is applied only for numeric menu text, the About dialog still opens modally, and expressions evaluate the same as before.